The demo-limit test for exporting to EMLx only uses a 30-message mailbox. Counting that mailbox finishes almost at once, so the test never covers a mailbox whose total is still being counted after the 25-message demo cap is reached. I want the test to cover that case. After the run, the large mailbox's row should show its full total, 25 exported and "Completed". The small mailbox should still show 3 of 3.

Right now the test writes big.mbox (30 messages) and small.mbox (3) into a "mail" folder. It goes to the options step with that folder, exports as EMLx and checks 25 files under the output's mail/big folder, along with the table rows. With so few messages, counting always finishes before the export stops at 25. So the test cannot tell whether the table shows the real total or a partial count when counting is slower than the capped export. I'll make the big mailbox 150000 messages, so that counting outlasts exporting its first 25 messages. I'll add both mailboxes as files through WizardTests.AddFiles, go through the tree step, click Next, set EMLx on the options tab and click Next again. Because the files are added directly and not as a folder, the output probably has no "mail" level. The file count check therefore looks under Output(app.Desktop)/big.

Timing is the delicate part. The table keeps refreshing until the completion alert is answered. So after "Alert: Conversion Completed" appears, I'll wait briefly before answering it, which lets the late total reach the row. Then I read the screen. The test must pin down the big row as "150000 | 25 | Completed", meaning the full count and not 25 or a partial one, with status not "Aborted". It must also check the small row at 3 | 3, progress at 2 of 2, and the total-files label at 2.